Skill attack camera shakes fire at the wrong times. When a skill has several shake delays, each timer is offset by the previously scheduled delay, and the first one gets a bogus -1 ms delay, so shakes drift later and later. Separately, the effect attached to a skill button appears at the world origin instead of on the button. Both should line up with the configured data.

In the shake scheduling loop, cur_delayTime starts at -1, yet the spacing guard treats 0 as its "no previous timer" value. So the first entry is still tested against per_checkTime, with a gap of delayTime + 1, and could be dropped if per_checkTime is larger. Meanwhile a later entry after a real 0 delay bypasses the guard entirely. The timer itself is created with delayTime + cur_delayTime, which gives -1 for the first entry and adds the previous absolute delay to each later one. Since every configured delay is an absolute offset from the skill start, I pass (int)delayTime straight to CreateAndStart. I also make the guard compare against -1, so the first entry is always scheduled and each later one is skipped only when it falls within per_checkTime of the last scheduled one. A test should check that delays 0 and 800 give timers at 0 and 800, and that near-duplicate delays are collapsed.

In the button-effect callback, after parenting go to btnGo, setting position to zero puts the effect at world origin. It should be localPosition so it sits centred on the button, matching the localScale reset beside it.